Under Dynamic XProp, training a network without memory in a batch gives a different result from Static XProp: each error meets the wrong sample's input (mirror pairs), so the weight ends up wrong. Training under Dynamic XProp should match Static XProp on such networks.

The backward pass runs back in time, so outputs are kept time reversed and a terminator's twin has to reverse its output through StoreOut before handing it on. But when the capsule gets no signals, the method sets Executed to AlwaysExecuted and returns early. A terminator's twin has no signal of its own, because the error it hands back is the terminator's, so it takes that early return and its output is never reversed. The error for the last sample then pairs with the first input, giving x'e from the mirror pairs (weight 0.4) instead of -60, which would take the weight from 0 to 0.6.

I don't want to drop the early return for everything with null signals. Instead, in that branch, I call StoreOut when Store is set and AsEmitter is not null, which probably picks out exactly the twins that emit the terminator's error. I'll update the summary comment to match. The test helper should take the control system as a parameter, defaulting to StaticXPropGUI. A new test should train the same net under StaticXPropGUI and DynamicXPropGUI and pin the weight at 0.6 for both. The TrainB check should also run under the dynamic host.